Today every test reset in this process starts the engine with whatever randomness it picks up on its own, so a failing replayed match cannot be reproduced on the next run. Each reset should start a different but deterministic match, so a whole test run repeats itself exactly.

Right now ResetHere makes a fresh temp data folder, points PERSISTENT_DATA_PATH at it, and calls EngineLoop.Reset. Nothing in it controls randomness. The engine probably reads a RANDOM_SEED environment variable on reset, and when that is absent it likely seeds from time or another nondeterministic source. That means a failing test cannot be reproduced from one run to the next. A single fixed seed would make runs repeatable, but then every replayed match within a run would play out identically, and the suite would lose coverage.

So I'll keep a static counter in Game and set RANDOM_SEED to the next value (1, 2, 3, ...) before EngineLoop.Reset. The order of resets within a run then fixes the seeds. The catch is that reordering or adding tests shifts the seeds of the later ones. I still need to confirm that the engine actually reads RANDOM_SEED during Reset. A test should check that two runs in the same order produce the same outcomes, and that consecutive resets differ.